The out flag that comes back from the buffer refresh calls, Buffor_przydzialyStanowisk and Buffor_przydzialyBrygad, has a different name at nearly every call site in the Harmonogram30 screens: pusta, flaga, TrzebaPrzeladuj, dane_zmienione. These names suggest different meanings ("empty", "needs reload", "data changed") for what is one and the same output. A reader cannot tell what the flag reports. Each call site should name it the same way, so the screens read consistently and nobody acts on a meaning the flag does not have.

In this control, the refresh after an assignment changes happens in two places. Both branch on przydzial.StanowiskoPracownika.Rola. For Encje.Rola.Pracownik they call Buffor_przydzialyStanowisk with the station id, true, two nulls and FindForm(). For any other role they call Buffor_przydzialyBrygad with the same leading arguments and no form. The out value is held in a local called pusta, meaning "empty". Nothing in the lines I'm touching reads pusta afterwards. The name still tells the next reader that the call reports an empty result. The sibling screens tell a different story: flaga, TrzebaPrzeladuj and dane_zmienione. At most one of these matches what the parameter actually means.

I'm settling on blad ("error") as the single name and using it at every call site across the Harmonogram30 controls. Keeping whichever name happens to be in each file keeps the confusion. Picking one of the existing names would carry over a meaning I can't confirm from the call sites. My understanding is that the out parameter reports a failure, which is why I'm going with blad. I still need to check the method declarations and see whether the parameter itself is named to match. Only the local names change. The arguments, the role branching, FindForm(), and the collapse-and-placeholder rebuild of the tree branch all stay as they are.

The two locals here sit in separate blocks, so reusing blad in each does not clash. In the sibling file that uses inline out bool declarations in both arms of an if/else, each declaration is scoped to its own statement. Repeating the name there compiles as before. Since nothing reads the value, behaviour should not change. A test only needs to show that both role paths still refresh their buffers and rebuild the branch as they do now.